The convention data-access code no longer matches the current model. The meeting boleto-type enumeration now names its members Campo (per field) and Individual, not Congresso and Inscricao. The meeting repository still uses the old names, and it imports a shared utilities namespace that should no longer be referenced there. The data layer needs to build against the current model again. Meetings already stored with "C" or "I" in tipoboleto must keep reading and writing exactly as before, so existing rows stay valid and the database format does not change.

Today Mapear turns tipoboleto into TipoBoletoReuniao.Congresso when the column text equals "C". Anything else becomes TipoBoletoReuniao.Inscricao, including NULL, because DBNull prints as an empty string. The parameter-filling code does the reverse: Inscricao writes "I" and every other value writes "C". The model's enum now calls these members Campo and Individual, so both spots reference members that no longer exist. The file also still has a using for ELLEVIO.Shared.Utils, which this data layer is moving away from. The neighbouring inscription repositories are going through the same cleanup: TipoInscricao is becoming Internet/Local, and they drop the Data. prefix when creating RepositorioReuniao.

I am keeping the fix a straight rename. Congresso becomes Campo and Inscricao becomes Individual, in both Mapear and the parameter code, and the two explanatory comments change to match. I could add a mapping helper or change the stored codes, but that would risk existing data for no gain. The column keeps holding "C" and "I", and the asymmetric defaults stay as they are. On read, only "C" means Campo. On write, only Individual produces "I". Both members therefore still round-trip, and unknown or NULL codes still read as Individual.

Removing the Shared.Utils import needs one check. The record extension methods ToInt and ToDateTime used in Mapear must still resolve, probably from a namespace already in scope through ELLEVIO.Dal.Interfaces or the enclosing namespace. I need to confirm that before dropping the line. Other callers of TipoBoletoReuniao outside this file, such as UI screens or reports, probably also use the old member names. Those need a look, because the rename will break them too. Inside the repository, any other reference to the old names, such as a filter in a query, has to move as well.

A test should save a meeting with TipoBoleto set to Campo and read it back as Campo, and do the same for Individual. It should check that the stored column holds "C" and "I" respectively. Reading a row whose tipoboleto is some other letter, or NULL, should yield Individual. That pins down that the rename did not alter the persisted format. The other mapped fields should be unaffected: the "S"/"N" flags for visitors and women, and encerrada.